This view leaks resources. Each time the summary panel is sized, a Graphics object is created and never disposed. The form also stays subscribed to the static QuaZLJXCard.UpStatus event after it is disposed. Both should be cleaned up so that repeatedly opening and closing the view does not pile up GDI handles or keep dead forms alive.

When the summary text is set, the code calls this.CreateGraphics() inline, only to run MeasureString, and then drops the Graphics object. That GDI handle is freed only whenever the finalizer happens to run. I'll measure inside a using block into a local hi, and leave the existing height rule as it is: a measured 20 gives 25, anything else gets +4. I could cache a Graphics or switch to TextRenderer.MeasureText instead, but TextRenderer can return different sizes and would shift the 20→25 mapping, so I'll stay with MeasureString.

The form subscribes Upstatus to QuaZLJXCard.UpStatus, which is probably a static event. That static event holds a reference to the disposed form, so its handler can keep firing. I'll unsubscribe in Dispose when disposing is true. Removing a handler that was never attached does nothing, so this is harmless even if the subscription never happened. A test should dispose the form, raise UpStatus, and confirm Upstatus is no longer called.